Mouse clicks and taps on the UI do not work the way a player expects. There is no event system in the first scene, so clicks fed through the input file at start-up do not press buttons like the login, enter-game and role buttons. In town, a press on a HUD button such as the pick button also goes to the game's finger handlers, so the actor walks to the spot under the button. A press that lands on a UI node should belong to the UI alone: the button fires, and the world does not react.

Today the boot scene builds a camera, the overlay effect, the UI root with XmdsUISystem and the rest, but it builds no EventSystem or input module. The UI therefore never receives pointer events. FingerGesturesCtrl.UpdateFingers collects touches, or the mouse as finger 0. For every new finger it asks mFingerHandlers in priority order, and it never checks whether the pointer is over a UI node. A tap on the pick button is probably taken by the move handler as a walk order, even if the button did get it too.

My plan is to add an EventSystem with a StandaloneInputModule to the first scene. In UpdateFingers I will mark each finger that is down over a UI node, using IsPointerOverGameObject with the fingerId for touches and with no argument for the mouse. A marked finger gets an empty handler list on finger-down, so no handler owns it. That also means no handler gets its drag or release. I could instead teach each handler to test for UI itself, but that spreads the same check across every handler and is easy to miss in a new one. Doing it once at the point of dispatch is simpler. EventSystem.current can be null, for example in scenes without one, and then nothing is filtered. Only the press matters: a finger that starts on the world and slides over UI stays with its handler. The class summary should say the new rule.

The test has to use the real input path. It writes mouse down and up lines into an input file, feeds them frame by frame, and ticks the engine with short sleeps, since the sign-in pages answer over HTTP. It clicks through login, enter game, picking a role and entering with it. Then it seeks to 15,15 and clicks btn_pick. It should check that the herb unit is gone and that the actor is still at 15,15.